Plug-in tests that need to save a file or pick a folder cannot get past that step today. The test harness can start the stand-in host, open a plug-in from its menu and answer simple modal dialogs, but it has no way to fill in a save dialog's file name or a folder dialog's selected path. Every test also has to carry the returned plug-in form around and pass it into each control lookup. I want a plug-in test to click a button that brings up a save or folder dialog and have it answered with a chosen path, and I want control lookups without repeating the form each time.

Right now StartHost writes the bytes to a temp file, builds a HostForm and also returns it, even though it already keeps it in Host. Open clicks the menu item, pumps messages with Application.DoEvents, and returns the single visible open form that is not the host. Ctl is shared and takes that form as an argument. So each test holds the plug-in form in a local and passes it to every Ctl call. Answer starts a timer before a click so that it can act on the next modal dialog, but it only hands over the dialog. For a save or folder dialog the test would have to dig out the right field itself.

The cleanest fix is to make the opened plug-in part of the harness state, like Host and FilePath already are. Open keeps the form in a protected Plugin field. Ctl becomes an instance function that searches Plugin. StartHost becomes a Sub, since nothing needs its return value now that Host is a field. I plan to drop the DoEvents call in Open. The plug-in form is probably visible as soon as PerformClick returns, but I still need to check that for each plug-in. If a plug-in shows its form in a deferred way, Single will throw.

For the dialogs, I want one helper that takes the button and a path, arms Answer, and then clicks the button. In the answer, I tell the two dialog kinds apart by what they contain. A save dialog has an editable ComboBox, with DropDownStyle set to DropDown, for the file name, so I set its Text to the path. If there is no such box, I treat the dialog as a folder dialog. I read its non-public instance field named "owner" through reflection, cast it to FolderBrowserDialog and set SelectedPath. Then I click the dialog's AcceptButton either way. This depends on that private field name and on the dialog forms using an editable combo only for the file name. Both need a look against the host's dialog code. If a folder dialog ever contains an editable combo, the helper would pick the wrong branch.

Existing tests that call StartHost's return value, use Open's result, or pass a form to Ctl have to change to use Host, Plugin and the one-argument Ctl. The tests should pin down two things. Clicking a plug-in's save button with a path produces a file at that path. Choosing a folder makes the plug-in work inside that folder. The tests should also confirm that Open still finds exactly one plug-in form without pumping messages.